Several test classes each carry their own copy of the same small helpers: reading on-screen text only while it is visible, sending a client RPC, and logging in then joining with a character. The copies are starting to drift. These helpers should live in one shared place that every test can use.

Today MiningTests has a private static Shown(path). It finds the object through Scene.Find and returns its TMP_Text text only when the object is active in the hierarchy, otherwise null. NpcTests and QuestTests hold identical copies. ChatAdminTests has its own Send and Join, and QuestTests builds its accept RPC by hand. The Game test harness already has TextAt, so Shown belongs beside it as a public static. I'll move it there exactly as it is, null-when-hidden behaviour included, and do the same for a generic Send for client RPCs.

In MiningTests this means dropping the local Shown and its TMPro using, and adding using static Game so existing Shown(Prompt) calls still compile unchanged. The other test files change the same way. A missing object must still give null rather than throw. The existing prompt tests should still pass with no change to their assertions.